In chat, the server takes the user id that arrives with each message at face value. Any client can send a message carrying another user's id, and the message then appears under that user's nickname. A message should show a user's nickname only when it really came from that user's connection. Messages the server sends itself must still show the server user's name. Otherwise nobody can trust who said what in the lobby.

Right now `ServerMessage` gets a user id, a message and a validity flag. It looks the id up in `UsersControl.users` and uses that entry's `userNick`. Inside that same branch, a nested block also scans `Game.clients` for a matching `userId`. Neither lookup checks which network player actually made the RPC, so the nickname follows whatever id the caller chose. The fix is to add a `NetworkMessageInfo` parameter to the RPC and compare `p_info.sender` to the stored `netPlayer`, both on the `UsersControl.users` entry and in the `Game.clients` scan. I prefer this to the other approach the code suggests, which is sending the sender's player as an extra argument. That value would come from the client too. `NetworkMessageInfo` is filled in by the networking layer, and callers do not pass it, so the client's `nv.RPC("ServerMessage", ...)` call stays as it is.

The awkward case is the server chatting directly. It calls the method locally and has no message info, so it passes `new NetworkMessageInfo()`. I'm assuming that default's sender counts as the server's own player. The room code's `DestroyRoom` check relies on the same idea, treating "0" as the server. I still need to confirm that the server user's stored `netPlayer` compares equal to it. If nothing matches, the sender name stays empty, and I should check how the rest of the method handles an empty name.

Tests should cover three cases. A client sending with its own id gets its nickname. A client sending with someone else's id does not get that nickname. A message the server types still shows the server's nickname.